The data panel report views, including the pick-off attempting grouped counts view, no longer get a working XAML load step or a usable reference to their named DataGrid. They should load their XAML again and keep the grid reference their code-behind uses, so the reports build and display.

Today PickOffAttemptingGroupedCountsView's constructor calls InitializeComponent() and the code-behind relies on a field for the grid named dataGridPickOffAttemptingGroupedCounts. Neither is defined in the class. Probably the generated partial that used to provide them is no longer produced for these views, perhaps because the grid is the custom Pelberia.Controls.DataGrid. The same gap affects many sibling views, such as the bunting, fielding, hitting, plate discipline and count reports, GamesFilterView and PlaylistControl, so every one needs the same fix.

I'll write a private InitializeComponent in each view. It calls AvaloniaXamlLoader.Load(this) and then assigns the grid field with FindControl<Pelberia.Controls.DataGrid>, using the exact x:Name from that view's XAML. I prefer this to rewriting each usage as an ad-hoc lookup, because the existing code-behind stays untouched. The main risk is a name that does not match the XAML. FindControl would then quietly return null, so I'll check each name against its XAML file. FieldingFlareView calls InitializeComponent(true), so I need to see how that overload sits next to a parameterless one. A test should construct each view and assert that its grid field is not null.